Removing several items from a list with `OrchidList.RemoveItemAtIndex` gives the wrong result when the indices point into the same sublist. Each removal shifts the items after it, so later indices hit the wrong element or fall out of range. Removing several items from one sublist in a single call should work regardless of the order the indices are given in.

`RemoveItemAtIndex` walks the index list in the order given and calls `RemoveItem` for each path. When two paths share a parent, such as [0,0] and [0,1] on [[1,2,3]], removing [0,0] first shifts 2 into slot 0. The second removal then takes 3 instead of 2. I could adjust each later index after every removal, but that is fiddly across nesting levels. Sorting the index paths in descending lexicographic order and removing from the back means no removal can disturb an index that is still pending.

I'll add a small `CompareIndex` helper. It compares the paths element by element using `Convert.ToInt32`, so boxed numbers of any type compare correctly, and it breaks ties on path length. I'll copy the index list into a new list before sorting so the caller's list isn't reordered. The test should pin down that removing [0,0] and [0,1], given in ascending order, from [[1,2,3]] yields [[3]].